The rule-route engine still spells its statement enums in upper-case constant style (PASS, FAIL, INVALID, NONE, SIMPLE, EMPTY, COMPOUND_AND and so on) and uses VARIABLE for expression elements. Next to RuleResult's Pass/Fail/Unknown this reads inconsistently, and INVALID versus NONE is easy to confuse. The enums are being moved to ordinary .NET casing with clearer names, and the rule-route code has to follow so the project builds again. Rule evaluation, compound AND/OR/precedence results, first-time-hit detection and graph validation must behave exactly as they do now.

This code leans heavily on three enums. RuleRouteStatementResult tracks each step and statement: NONE is the placeholder I set before the cursor fills an out parameter, INVALID means "no usable result", and PASS/FAIL are the real outcomes. RuleRouteStatementType drives branching: SIMPLE statements get a simple-step insertion and a rule, EMPTY fails validation, and the COMPOUND_AND, COMPOUND_OR and COMPOUND_PREC values key the calculator dictionary. ExpressionElementType.VARIABLE is checked when deciding whether a simple statement mentions a first-time-hit variable.

The enum members are being renamed to PascalCase, probably in their own definitions elsewhere. Once that happens, every reference here stops compiling. Some of the new names differ in meaning as well as casing. INVALID becomes Unknown, which matches RuleResult.Unknown and what the value means: the child gave no usable answer. NONE becomes NonDetermined, meaning nothing has run yet. EMPTY becomes None, and COMPOUND_PREC becomes CompoundPrecendance. The misspelling in that last name is odd, but it matches the existing CalculateCompoundPrecendanceResult, so I keep it as the member is named.

The main risk is mixing up the two "nothing" values. NONE and INVALID are distinct today and must stay distinct. Every local placeholder before a ReadInitNodeStep, ReadInitStatementStep or ReadSimpleStatementStep call goes to NonDetermined. The places that compute or return "no valid result" go to Unknown. That covers the compound AND/OR filters, the precedence fall-through, both switch defaults that map a RuleResult, the early return in the action-adding code, and the default field in StatementResult. If I swapped one of these, a compound statement would stop ignoring invalid children, or an unvisited step would look evaluated. I do this as a mechanical one-to-one mapping rather than trying to merge the two values. Merging them would change semantics, and I want no behaviour change.

Other files in the project are being updated in the same sweep, for example the expression calculator's element types and RouteResult. Whatever else references these three enums still needs a look, including serialized or persisted step results in the cursor or history. If the underlying numeric values also moved, stored data would be read differently. That needs checking against the enum definitions, not assuming. The comments in this file still say PASS, INVALID and EMPTY. They still explain the logic, so I leave them, though they may be worth updating later.

The dictionary in the calculator builder is built from an object array. The compiler still checks that the member names exist, but not that each key is paired with the right calculator. I re-read those three pairs directly: CompoundAnd goes to the AND calculator, CompoundOr to the OR calculator, and CompoundPrecendance to the precedence one.

Tests should pin down the cases the comments already describe. For AND, [Pass, Unknown, Pass] gives Pass, [Pass, Fail] gives Fail, and [Unknown] gives Unknown. For OR, [Unknown, Fail, Pass] gives Pass, [Fail] gives Fail, and an empty list gives Unknown. Tests should also check that a RuleResult Pass or Fail maps to the statement's configured result and anything else maps to Unknown. They should check that validation rejects a None-typed statement, and that only Simple statements with a first-time-hit variable in their precondition are collected. Finally, a passing init-node step should still skip the remaining node initializations.